When a weather token is dragged across the map, it should act only on the enemy or object it is released over, never on a field or other object it merely passes on the way. A rain cloud dropped on a spirit should also visibly kill it, with a death animation and death state, before the spirit disappears.

The tests only check that a rain cloud dropped on a spirit sets `weather_set` and that the spirit is gone after 5.8 seconds. I want to pin down the steps in between. At 3.2 seconds the spirit should be playing "death" and be in `E_ENEMY_STATE.E_DEATH`. After 2.6 seconds more, 5.8 in total as before, the object should be destroyed. Then a broken or skipped death phase cannot hide behind a passing destroy check. The drop handling probably resolves the target from whatever the token touches during the drag rather than from the release point, but I still need to confirm that in the weather code. Resolving on release, not on first overlap, is the fix that matches what a player expects.

For the regression test I start level 2, run until the single spirit exists, and move the field to 0.8 of the way from the rain token to the spirit. The drag path then crosses the field before it ends on the spirit. The test should assert that the spirit's `weather_set` is true and that the field's `is_object_work` stays false. Dropping on empty ground and on overlapping objects still need a look.